The UI library is getting its own control types under Sy.UI.Control, next to the existing Sy.UI.Component namespace, starting with a custom text box. Once those exist, the base classes stop referring cleanly to the standard WinForms and ComponentModel types: ComponentBase, BaseTitleBar and their siblings must still derive from the framework's Component and UserControl, and still use the framework's Form and Control, with no ambiguity.

ComponentBase and BaseTitleBar sit inside Namespace Sy.UI and write bare names: Inherits Component, Inherits UserControl, and Dim ... As Form in the close handler and in Me_DoubleClick. VB looks up names in the enclosing namespaces before it looks at imports. So once Sy.UI.Component and Sy.UI.Control are namespaces, a bare Component or Control probably binds to those namespaces and not to System.ComponentModel.Component or System.Windows.Forms.Control. That breaks the inheritance and the local variables.

I could rename the new namespaces or add per-file import aliases. Renaming would change public names that callers already use, such as Sy.UI.Component.MinButton. Aliases would add a second spelling to keep in sync in every file. Writing out the full framework names at each use is wordy, but it is local and leaves no doubt. I also qualify UserControl and Form, even where no clash is certain yet, so the same problem cannot come back later. The same sweep has to reach MinButton, DragDrop, FormClass, FormStyleEx, FormDrag, ListViewAdapter, the TitleBar's Form variable and the AdapteHandle delegate. Any other unqualified Control, Component or Form in the project still needs a look. Behaviour should not change: ParentForm and FindForm still return a Form, and Me_DoubleClick still exits early when MaximizeBox is False. The checks are that the project builds, that the designer still hosts these components, and that the title bar's close and double-click behaviour is the same as before.